The server cannot run at all unless a SQL Server connection string is configured. Every data access call tries to open a real database connection, so with an empty or missing connection string it fails straight away. That makes it hard to start the server for local development, demos or tests on machines that have no SQL Server. When no connection string is set, the server should still come up, and the common stored-procedure and script calls should return harmless placeholder results rather than throwing. When a connection string is present, behaviour must stay exactly as it is today.

Today the `DataAccessBaseMain` constructor stores the connection string and parses it with a `SqlConnectionStringBuilder` to get `DatabaseName`. The public execute methods then build a command with `createSqlCommandPreparer` and run it against SQL Server. These are `ExecuteSpParamsDataSetWithTimeout`, `ExecuteSpSqlParametersDataSet`, `ExecuteScriptDataSet`, `ExecuteScriptT<T>`, `ExecuteSpParamsVoidWithTimeout`, `ExecuteSpSqlParametersObject` and `ExecuteSpParamsT<T>`. Nothing checks whether a server is configured, so an empty connection string only shows up as a failure when the first real call runs.

I want "no SQL Server configured" handled in one place. In the constructor I'll check `string.IsNullOrEmpty(connectionString)` and, when it is true, create a `DummyDataAccess` and keep it in a private readonly field. Each of those public methods then starts with a one-line guard. If the dummy is present, the call goes to the dummy method of the same name with the same arguments, and the real path never runs. For the void method I call the dummy and return. So `DummyDataAccess` has to offer matching signatures for all seven methods, generic ones included.

I did consider intercepting lower down, in `createSqlCommandPreparer` or in the fill and execute helpers, because every method passes through them. But the preparer's whole job is to build a real `SqlCommand`, and a fake version of it would leak SQL client types into the dummy. Guarding at the public entry points keeps the dummy free of ADO.NET command plumbing and makes the fallback easy to read. I also decided against a subclass or an injected interface. Callers construct these data access classes from a connection string, and switching on that string keeps every existing caller working unchanged.

There are some edge cases. The builder still parses the empty string in the constructor; I expect that to be accepted and to leave `DatabaseName` empty, but I need to confirm that a null string doesn't throw there. A string made only of whitespace does not count as missing under `IsNullOrEmpty`, so it still goes down the real path and fails as it does now. That is acceptable for now. The class probably has other public members, such as the `Transaction` property or other execute overloads, that have no guard and would still reach SQL Server; I need to check them and either route them through the dummy or make sure nothing calls them in this mode. Elsewhere, a consumer no longer needs its `Solrovia.Server.DataAccess` and `Solrovia.Server.DataAccess.Company` usings, so those go. The `DummyDataAccess` type itself has to exist with the right signatures and placeholder results, such as empty data sets and default values of `T`.

A test should create the class with an empty string and with null. Each guarded method should then return without touching SQL Server: data sets come back non-null, `ExecuteScriptT`/`ExecuteSpParamsT` give whatever the dummy defines, and the void call doesn't throw. A second test should show that a non-empty connection string leaves the dummy field null. That confirms configured deployments still take the real path.